Tractor beam engage and release alerts never show up properly. The payload this class sends to "Alerts.RegisterEvent" uses field names the handler doesn't read, so the alert's type and text get lost. Tractor beam events should appear in the alert log like weapons and deep-scan events do.

Right now TractorBeamState sends two anonymous objects to "Alerts.RegisterEvent", one on engage and one on release, with fields named channel and message. Elsewhere the call sites are settling on type and value. The weapons code now builds an Alerts.AlertsState.RegisterEventCue with type and value, and the sensors station's deep-scan alert is being switched from EventId/Message to the same names. The handler probably binds only type and value, so the tractor beam payload arrives with nothing it recognises. I'll rename the fields to type = SystemId and value = the existing message strings. The text stays exactly as it is, and so does the spawnedObject.Id target.

I could use the typed RegisterEventCue as the weapons code does. I'll keep the anonymous object to stay close to the deep-scan call site, but the typed form would be worth it later because it turns mismatches like this into compile errors. The class also becomes partial, like the other NetworkBehaviour states, which probably lets generated cue-binding code sit alongside it. A test should raise both engage and release and check that the alert carries SystemId as its type and the expected text as its value.